The protocol helpers (chat, backpack and the other per-module command helpers) declare every member as an override of ProtoRpcCmdHelper. That no longer matches the shared helper contract, which should be a plain contract that each helper implements, so the protocol layer does not build as wanted. I want every helper to fulfil that contract directly, with the same behaviour as today: same command numbers, same null results for unhandled commands or bad bytes, same registration rules. Then the protocol code can be built and its message-to-command and bytes-to-type mapping can be covered by unit tests.

Each helper, such as ChatProtoRpcCmdHelper, derives from ProtoRpcCmdHelper and marks six members as overrides: getCmdFromRequest, getProtoBufRequestFrom, getProtoBufResponseFrom, newProtoBufRPCRequest, newProtoBufRPCResponse and regProtoRpcCmdHelperMap. I am turning ProtoRpcCmdHelper into an interface. A class that implements an interface cannot use `override` on those members, so every helper fails to compile until the keyword goes. Keeping a base class with virtual members would also work, but the type carries no shared state or default logic worth inheriting, and an interface lets each helper stand on its own. The class headers stay as they are, because `: ProtoRpcCmdHelper` reads the same for an interface. The map type Dictionary<TProto_Cmd, ProtoRpcCmdHelper> also stays.

The members have to stay public with the exact signatures the interface declares. Otherwise the implicit implementation does not bind. getCmdFromRequest keeps returning int, and getProtoBufRequestFrom and getProtoBufResponseFrom keep swallowing and logging decode exceptions and returning null. The method bodies need no edits. The same one-word change has to go into every helper, the backpack one included, and probably into whatever generates them, or the next regeneration brings the overrides back. I should check that no helper relies on a base-class member that would vanish.

Tests belong in a new test project that drives everything through ProtoRpcCmdHelperUtil. One test checks that a login server-list request maps to LOGIN_GETSERVERLIST and that serialized response bytes decode back to the response type with orgReqObj intact. Another walks every TProto_Cmd value and skips commands with no registered helper, whether the lookup throws KeyNotFoundException or returns null. For each remaining command, the new request must map back to the same command, and the response must round-trip as its own type. A last test checks that an arbitrary object gives COMMON_UNKNOWREQUEST. Together these pin down that the registration map and dispatch still work once the helpers implement the interface.